The "yearly record" (要録) term code is written as the bare number 99 throughout the report-card input logic. It appears in every copy of the term table, and in the filters that either drop the record entry or keep only that entry. Nothing ties these occurrences together. A reader can't tell what 99 means without the nearby comments, and changing the code later would mean hunting down each literal. I want the record code named once in the shared data layer and every place that compares against it or sets it to refer to that single definition. Behaviour must stay exactly the same.

In this logic class, the term table `gakkiList` contains two record entries with `GAKKI_CD = 99`: one for term type 3 and one for term type 2. `GridCopyGakkiAllToYouroku` narrows the table to the current `setting.GakkiseiCd` and drops the record entry with `q.GAKKI_CD != 99`. The result is the list of term columns whose content is gathered into the record column. The comment says any failure is only logged as a warning. Sibling logic classes and a report class do the same thing. Some exclude 99. Others keep only 99 when `DispGakkiAll` is `GAKKI_ALL`. So the same magic number is repeated across many files.

I could add a private const in each class, or a shared base class, but several of these classes are unrelated and each declares its own table. A single public constant in the shared `zaltaZo.Data.Constants` namespace, which every caller can import, is the smallest change that gives one source of truth. Each file then gets a `using zaltaZo.Data.Constants;` and refers to `Constants.GakkiCdYouroku`. I keep the separate term tables as they are rather than merging them. That is a bigger refactor, and this task is only about naming the code.

I need to check a few things. The constant's type must match `GAKKI_CD` so the initializers and comparisons still compile without a cast, and its value must be exactly 99 so the meaning doesn't change. `Constants` must not clash with another type or namespace segment of that name in these files. I will search the project for any remaining literal 99 used as a term code. A test should confirm that for `GakkiseiCd` 3 the copy source list is terms 1, 2 and 3 in that order, and for 2 it is terms 4 and 5. The record entry must never be included in either case.